The preference window does not work properly as it stands. Under Mono, opening it hits the tab setup before the sensor list has been read, so the first Aqua tab's sensor display is filled in against labels that do not exist yet, and the form fails or shows empty data. It also looks for the wrong USB device: it should detect aquaero Rev4 units, not the light aqueous cooling product ID. The preference form should open cleanly on Mono, with the first tab's sensors shown, and list one tab per connected aquaero Rev4.

Today the constructor of `preference` creates the `HidControl` and adds it to `Controls` before calling `HidInit`. It registers `HidControl.ACPID.LightAqueousCooling` in `PIDArray`, so `DeviceArray` only ever holds that kind of device. Right after init it works out `m_nbaqua` as the larger of the device count and the number of consecutive "Aqua" sections in the INI, up to three. It then builds one `TabPage` per unit and adds each page to `tabControl1`. Only after that does it read the sensors into `data_lu` and build the labels that go with them.

The device part is simple. The tool should talk to the aquaero Rev4, so the PID passed to `PIDArray` has to be `HidControl.ACPID.aquaero_Rev4`. `HidInit` and the device count both depend on it, so with the old PID an attached Rev4 adds nothing to `m_nbaqua`. I still need to check that the enum value exists under that name in the HID library.

The ordering problem comes from Mono's `TabControl`. When the first page is added, Mono makes it the selected page. That selection runs `load_tab`, and `load_tab` calls `affiche_sensor`, which needs the sensor labels and `data_lu`. With the current order those do not exist yet when `tabControl1.Controls.Add` runs for `tabs[0]`. I could guard `affiche_sensor` against null labels, or suspend the selection handler while the tabs are built and call `load_tab` by hand afterwards. Both spread the fix into other methods and add state that is easy to get wrong. Moving the tab-building block below the sensor-reading block fixes the order at its source. The block needs nothing the sensor code makes, and the sensor code needs nothing from the tabs. I will leave a short comment saying why the order matters, so nobody moves it back.

The block itself stays as it is: the same INI counting loop over `m_conf.KeyExists`, the same floor of `m_nbaqua` at `nbaqini`, and the same page names and background colour. The global tab fields such as `numericUpDown1` and `m_periode_recal` are still filled after the tabs, as before. With no device and no "Aqua0" section, `m_nbaqua` is 0, no page is added, and no selection event fires, so that case is fine either way. With several pages, only the first add should change the selection. I should still check whether `load_tab` runs again later when the form is shown, so the first tab is not filled twice with different data.

To test, start the form under Mono with an INI that has an "Aqua0" section and no device attached. It should open without an exception, and the first tab should show its sensor labels filled from `data_lu`. Then, with a Rev4 plugged in, the tab count should include it. It is also worth running once on .NET to confirm the new order changes nothing there.